The table entries in the BPM documentation catalog pass their schema value through a named argument called `schemaHint`. The name suggests an optional, advisory value. In practice it states which schema owns the table, here "do" for every entry. That wording misleads anyone who reads or extends the catalog and may tempt them to treat the value as optional. The argument should be named for what it is, the table's owner, consistently across all catalog entries and the builder they call. The recorded values and generated documentation must stay exactly the same.

Every table entry in this part of BpmDoc ends its builder call with `schemaHint:"do"`. This includes the DM_HeadTree group, the ED_* registered-delivery tables, the ESG chain, all the KSeF attachment tables (KA_*) and the KSO, KSA and KSB tables. The value is the same everywhere and passed by name, after the column, index and relation arrays. None of these entries treats it as tentative or as a fallback. It simply says which schema the table lives in. Calling that a "hint" describes it wrongly, and the wrong name invites someone to omit it or to assume a default will be worked out elsewhere.

The cause is only naming. The parameter on the builder method that these calls reach is named `schemaHint`. C# named arguments must match the declared parameter name, so the fix starts at the declaration. I rename the parameter to `owner`. Then each call site that names it has to follow. Because the calls use the named form, the compiler points out every site I miss. That makes the rename mechanical and complete, not a search-and-hope job.

The code suggests an alternative: keep `schemaHint` and add `owner` as a second optional parameter, or keep an overload for compatibility. I don't want that. Two optional parameters with the same meaning raise the question of which one wins when both are given. The catalog is internal (`internal static partial class BpmDoc`), so I see no outside caller that needs shielding. A clean rename keeps one name for one concept. I also leave the value "do" as it is. Only the argument name changes, so the generated documentation should come out byte-for-byte the same.

BpmDoc is partial, so other files almost certainly hold more table entries with the same `schemaHint:` argument. They all need the same edit, and other doc classes that use the same builder probably do too. I also need to check whether the builder copies the argument into a property or field that is still called something like SchemaHint. If it does, that member and anything that reads it, such as the renderer or any lookup keyed by schema, should probably be renamed too. Otherwise the concept would carry two names. Any caller that passes the value by position is unaffected by the rename, but I should confirm the parameter's position does not move.

One edge case is an entry that leaves the argument out entirely. Whatever default the parameter has today must keep the same value and meaning under the new name, so entries without an explicit owner behave as before. The XML doc comments on the table entries don't mention the parameter, so they need no change. Any doc comment on the builder method's parameter should be updated to describe the owning schema.

A test should pin down that a table built with `owner:"do"` reports "do" as its schema or owner, the same value the old argument produced. It should also check that a table built without the argument still gets the previous default. A snapshot or comparison of the generated documentation for a few of these tables, for example ED_Messages with its relations and KA_TableRowCell with none, would confirm that the rename changes nothing in the output.